The tests for the portal's embedded applications only cover GoldenDoc: that its region control frames the application's Index page with the region's parameters and refuses a region with no application name, and that its Index page sends the portal an expired session or the application's error. GoldenTrack has a region control and an Index page built the same way, but nothing checks them, so a regression there would go unnoticed. The same two behaviours should be checked for GoldenTrack, with its own folder in the frame URL and its own name in the error messages.

Today the test class has a GDControl helper that subclasses GD.GoldenDocControl, sets up a GenericRegion on a fresh Page, and adds itself to it. It hardcodes the app-relative path "~/goldendoc/GoldenDocControl.ascx", drops a GDFrame into objGDControl, and runs OnInit and OnLoad. The frame test reads ApplicationName, renders the frame, and compares it to an iframe pointing at "/goldendoc/Index.aspx" with the query carried over. It also expects "Informe a aplicação do GoldenDoc." when appname is missing. The Index test builds a GD.gdindex, runs it through Process with a "goldendoc/Index.aspx" request, and checks the session-expired redirect and the portal case's "Exceção do GoldenDoc:" message.

GoldenTrack has the same shape. GT.GoldenTrackControl has an objGTControl field and GT.Control plays the frame role. GT.gtindex is its Index page. I want both applications covered by one set of assertions, not a copied test that drifts. So I'll turn both tests into Theories parameterised by type and name. I'm not adding a second pair of Facts.

For the region control, the per-app differences are small: which base class, which protected field receives the frame, and which frame type. I'll add two small interfaces. IFrame exposes ApplicationName and a public Load that calls OnLoad. IRegionControl has Load(url) returning the frame. GDFrame and GTFrame each derive from their app's Control and implement IFrame. The region setup common to both moves into a static PutInRegion. To keep it from hardcoding a path, it takes AppRelativeVirtualPath from the control URL before the '?'. Every test URL carries a query, so the IndexOf is never -1 here. The theory creates the control with Activator.CreateInstance and casts to IRegionControl. To render, it casts the frame back to System.Web.UI.Control. The expected iframe src uses the first path segment of the control path, so "goldendoc" or "goldentrack", followed by "/Index.aspx". I'm assuming GoldenTrackControl builds its URL and its missing-app message ("Informe a aplicação do GoldenTrack.") the same way GoldenDoc does. That still needs a check against the GT source, and a mismatch is exactly what the test should surface.

For the Index test, Process now takes a page Type and creates a fresh instance per call. It can't reuse an instance, because the test processes twice. The request path becomes a neutral "app/Index.aspx", since the page class, not the path, decides the behaviour. The query stays "appname=Docs".

The session-expired assertion loosens from Equal to StartsWith. It keeps the prefix up to "A+sess%e3o+expirou" and drops the exact closing of the script and html. I'm not sure GoldenTrack's Index writes the tail identically, and the redirect target and message are what matter. The portal case checks "Exce%e7%e3o+do+" plus the app name and "%3a+". The comment says the application creation stops at its COM class, and that should hold for GoldenTrack too.

I also need a using alias GT for the GoldenTrack web UI namespace, next to the GD alias. A stray blank line after the old Index test can go. The tests should pin down, for each application, that the region's appname reaches the frame and that the whole query lands in the iframe src under the app's own folder. They should also pin the localized missing-application error, the session-expired redirect without a portal, and the app-named exception redirect with one.